The billing tests build their own copy of the purchase dialog out of bare GameObjects and wire every button and text field by hand. They also set up the engine, config, user and bundle data themselves. None of that is the dialog players actually use, so a broken scene reference or a change to how the dialog is opened from the menu would go unnoticed. The tests should exercise the real purchase dialog, reached the way a player reaches it from the Classic game's menu, and their assertions about credits, failed purchases and the support mail should still hold.

Right now the test class's constructor resets `EngineHost`, points `PersistentDataPath` at a fresh temp directory, loads `GameConfig` from the "Game" resource if it is not already loaded, creates a new user, starts experiments and attaches a `BundleConfig` from the "Bundles" resource. Each test then calls `BuildPurchaseDialog`. That helper creates a `PurchaseDialog` with a content node, three `PurchaseButton`s (each with bar, checkbox and four text meshes), close and buy items, and a waiting dialog with OK, support and text children. It steps the engine once and calls `Open("test")`. `Dispose` deletes the temp directory.

The trouble is that this hierarchy is only what the test author thought the scene contains. If the real prefab loses a reference, gains a field, or the menu opens the dialog with a different source than "test", these tests keep passing. They also repeat boot work that the game already does when a scene starts, so the two paths can drift.

I want to open the Classic game through the `Game` harness, which probably already handles engine reset, config loading and user setup. Then I click `UI/HUD/MenuButton` and `UI/MenuDialog/PurchaseButton`, and take `game.UI.PurchaseDialog` as the dialog under test. I could keep `BuildPurchaseDialog` and just fill it from scene objects, but that keeps the hand-made wiring alive for no gain. Driving the menu covers the button paths players use too. `Dispose` becomes `Game.Stop()`. The `Child` and `Make` helpers and the `System.IO` and `System.Collections.Generic` usings go away, and a short header comment says what the file now covers.

Some things need checking. The field initializer calls `Game.Open("Classic")` before the constructor body runs. xUnit builds a new instance per test, so each test gets its own game, but only if `Game.Stop` really tears everything down. I still need to look at whether `Game.Open` isolates persistent data the way the temp directory did. If it does not, counts like `FailedPurchases` could carry over between tests. The `Player` property still reads `UserManager.Instance.User`, so it has to be the same user the opened game uses, and that also needs a look.

For output, the current test subscribes a recorder to `EngineHost.Output` around the support click and removes it in a `finally`. I plan to assert against `Game.Output` instead. That collection probably holds everything since the game opened, not just the click. A `mailto:` line containing "PaymentFailure" should only appear after the support button, so the `Assert.Contains` predicate should still be specific enough. If earlier output could ever match, the check would pass without meaning anything, so the predicate has to stay tight.

The assertions themselves should stay as they are. In the failure test, credits do not change after the unpaid purchases, `FailedPurchases` has a count of 2 after `RunFor(1.1f)`, and clicking `CustomerSupportButton` emits an `OpenURL mailto:` line mentioning PaymentFailure. In the second test, `Buttons[2].ID` maps to a package in `PlatformConstants.PurchasePackages`, and buying it grants that package's credits. What is new is that these now run against the real scene's dialog. A missing reference in the prefab will make a test fail instead of being hidden by hand-made objects.